In the flower magic square minigame, a drag that starts or ends on an object without the pot component is skipped without any sign. Every draggable target should be a pot, and a missing component should fail loudly instead of hiding a setup mistake.

Right now the drag-start handler fetches FlowerMagicSquarePot from the target and calls OnDragStart only if it is non-null. The drag-end path does the same with targetScript and OnDragEnd. Everything else still runs: the stone-move and stone-down sounds play, oriPos and offset are recorded, ActionMove snaps the target back, and mouseState is reset. So an object without the pot script can be picked up, moved and dropped, and its pot state never updates. The null checks only hide a bad setup. I want to call OnDragStart and OnDragEnd directly, so a missing component throws right there instead of leaving the puzzle half-updated.

The other option is to log a warning and return early. That adds a branch for a case that should never happen, and returning midway could leave mouseState or the position out of step. Before I do this, I need to check that everything the drag code can pick as a target carries FlowerMagicSquarePot, probably through the hit test or tags the other files set up. A test should drag each pot and confirm both callbacks fire.